The watch configuration settings pages each name the local string that holds their SQL text differently. The DNS settings page calls it lSql, while sibling pages use names like s. The "l" prefix reads like a type marker for a long, which is misleading on a string. This makes the pages harder to read side by side and to maintain together. The DNS settings page should follow the same plain naming that the other settings pages are moving to. Page loading, saving, the statements sent to the database and the error reporting must stay exactly as they are.

Today the DNS settings page keeps its query text in a local called lSql in two places. In the load path, inside the !Page.IsPostBack branch, it builds a SELECT that joins WatchDns and WatchItem for m_lWatchItemId and hands it to Master.m_oDBCore.ExecuteQueryGetSqlDataReader. In btnOK_Click it declares lSql as null and reuses it three times in turn: a DELETE of the existing WatchDns row, an INSERT of the new row built with string.Format, and an UPDATE of WatchUrl on WatchItem. After each statement, a failed ExecuteQuery puts GetLastError into Master.ErrorMessageText and returns.

The problem is naming only. The "l" prefix elsewhere in this code marks a long, as in m_lWatchItemId, so putting it on a string variable suggests the wrong type. The other settings pages use their own names again, such as s in the process page and sda for a reader in the custom page. I want one plain name, sql, for the query-text local here, matching what those pages are moving to.

I am renaming the locals only. I keep member fields such as m_lWatchItemId and m_oDBCore, because changing them would spread the change into the master page and other files without fixing this inconsistency. I also leave the query contents, the EscapeSql calls and the statement order alone, so the text sent to the database is character-for-character identical. The load-path local and the btnOK_Click local live in separate methods, so both can be called sql without a clash. I still need to check that nothing else in either method is already named sql. The reader local oReader stays as it is in this file.

Since the behaviour must be identical, a test should pin down what the page does rather than the names. Opening the page for an item with a saved DNS row should fill WatchURL, DnsServer, SearchResult and DnsType as before. Pressing OK should still delete the row, insert the new one with DnsType.SelectedIndex + 1, and update WatchUrl. A forced failure at any of the three steps should still show the database's last error and stop before the later steps run. The page must also still compile; that catches any missed occurrence of the old name.